The help buttons on the MI screens point at the help icon through the wrong namespace for the OLTSTMIResource class. They use NorsaVo.ZentaNex, NorsaVo.GalviTec, a bare global name or a partial path. Every reference should resolve to the single resource class, so the designers build and show the HelpIndiv icon.

In this designer file, cmdHelp's appearance21.Image reads global::NorsaVo.ZentaNex.OLTSTMIResource.HelpIndiv. The form is declared in NorsaVo.ZentaNex.MI, so the reference probably breaks now that the resource class is expected to live in the MI namespace. I'll fully qualify it as global::NorsaVo.ZentaNex.MI.OLTSTMIResource.HelpIndiv. That is the same form most of the other help-button appearances take. I could use a using directive or a shortened name instead, but designer code regenerates with global-qualified paths, so the explicit global form is more likely to survive the next designer save.

The same fix has to land across the other MI controls too. Several of them still sit in NorsaVo.GalviTec, so their namespace declarations must move to NorsaVo.ZentaNex.MI. Other code referring to those classes by their old namespace still needs a look. The build is the real check. A test should pin down that each form loads and cmdHelp's appearance has a non-null image.